In the order (zakázka) turnover report, the columns for the chosen month (MD, Dal and Dal minus MD for the month) are wrong whenever the query spans more than one accounting year. Today they also pick up the same month number from earlier years, so month 3 of this year is shown summed with month 3 of every earlier year included. Users read these columns as "this month of the selected year" and get inflated figures. Both query variants, the one that carries earlier years in the Drive columns and the all-years variant, should report only the chosen month of the selected year.

Right now both grouped projections compute ObratMDMesic, ObratDalMesic and DalMinuMDMesic with a condition that only checks x.UcetniMesic.Cislo == mesicDo. Within a single year that is fine. But in these two variants the grouped rows come from more than one accounting year, so the sum takes in every row whose month number matches, whatever its year. The comments even say so: the month sums "test only the month number" and so include that month from earlier years. That is the defect. A month column that quietly adds up the same calendar month across years isn't what anyone means by a month turnover.

In the first variant, the comment says Obdobi is already restricted to rokOid and the earlier years go into the Drive columns through UcetniRok.DatumOd < kalendarniRokOd. So the year identity is already present on each row through x.UcetniMesic.UcetniRok. In the second variant, Obdobi sums everything with no year filter, because it is meant as a total over all included years, and the Pocatek columns hold everything before the chosen month across years. The month columns are the odd ones out. They should match the selected year, not the span.

The fix I have in mind is to add x.UcetniMesic.UcetniRok.Oid == rokOid to the conditional in each of the three month sums in both projections. I considered comparing on DatumOd against kalendarniRokOd, since the Drive sums already do that. But equality on the year Oid says exactly "the selected year", and rokOid is already the key the Obdobi restriction uses in the first variant, so it stays consistent with that. Filtering the source query by year instead isn't an option, because the same groups must still feed the Drive, Pocatek and all-years Obdobi columns. The filter has to live inside each conditional sum. The condition is a plain navigation and comparison, so it should still translate to the backend the way the existing Drive conditions do. That needs a quick look at the generated query, though.

There are edge cases. If an accounting year doesn't line up with the calendar year, matching on the year Oid is still right, since mesicDo is a month number inside that accounting year. If the selected year has no rows for mesicDo, the month columns become zero instead of showing some earlier year's value, which is correct. Rows from later years, if the source ever includes any, are now excluded from the month columns too.

The comments above both projections describe the old behaviour, so I'll rewrite them to say the month sums are restricted to rokOid and hold only the chosen month of this year. Otherwise they would contradict the code. Nothing else in the projections changes. The Drive, Obdobi and Pocatek formulas stay as they are. Any single-year variant probably doesn't need touching, because its rows are already from one year, but I should confirm that.

A test should seed an order with postings in the same month number in two years, plus postings in other months. It should then check, for both variants, that the month columns equal only the selected year's month. It should also check that Drive and the all-years Obdobi and Pocatek totals still include the earlier year's amounts unchanged.